The Excel export has two problems. When the target file already exists, it returns without telling the user anything. When the export fails partway, the Excel process it started keeps running in the background. The user should see why nothing was written, and a failed export should close the Excel instance it opened.

Right now the method checks File.Exists(path) first and, if the file is there, sets message to "源文件存在！" and returns. Nothing appears on screen, so the caller sees nothing happen. In the catch block the method shows "导出失败！" plus the exception text and returns null. The quit that runs further down on the success path is skipped, so the Excel instance stays alive as an orphaned process. The fix is to show message in a MessageBox before returning in the existence check. In the catch block, if excel is not null, I set DisplayAlerts to false, call Quit, and release the object through WriteSysUtil.ComObject.Release. That cleanup goes inside its own empty try/catch, so a second COM failure can't hide the original error dialog. After that I null out excel and call GC.Collect.

Edge cases: the failure can happen before excel is assigned, which is why the null check is needed. Quit itself can throw against a COM server that is already broken. The comment in the catch block changes too, since quit is no longer skipped there. A test should cover two things. An existing file leads to the message being shown and nothing being written. A forced failure leaves no lingering Excel process and still returns null.